Several read methods in the attribute-detail data access class open a data reader and never close or dispose it. They read the rows, hand the connection back to the connection manager, and leave the reader open. When these methods run inside a shared transaction or connection, a reader left open can block the next command on that connection. When reading a row throws, the reader leaks. In the two queries that join the attribute name, the connection also stays open. I want every reader closed reliably, and the joined-name queries should release their connection even when reading fails.

Right now, the lookup by GAttributeDetailID, the list by GAttributeID, the query filtered by SelectLabel, and the paged query on Idx all work the same way. Each calls cmd.ExecuteReader into a local IDataReader, loops or reads once through ConvertDataRowToObject, then calls DpaConnectionManager.CloseConnection(cmd.Connection, sqlTran). Nothing ever closes or disposes the reader. Whether CloseConnection closes the underlying connection when sqlTran is supplied still needs a look. If it leaves the connection open for the transaction, the reader stays open on a live connection. The next command on that connection would then probably fail, because ADO.NET normally allows only one open reader per connection.

The cause is simple: the reader's lifetime is never bounded. The fix is to scope each reader with a using block, so it is disposed as soon as reading ends, whether the loop completes or throws. I prefer using over an explicit iDataReader.Close() placed after the loop. An explicit close would be skipped on an exception, and that is the same hole again. The result variables, rst as null for the single lookup and an empty list for the three list cases, move above the block so they stay in scope for the return.

For the SelectLabel and Idx queries I go one step further and put CloseConnection in a finally around the using block. These two index iDataReader["AttributeName"] as well as calling ConvertDataRowToObject, so there is more per-row work that can throw. Today, any throw there skips CloseConnection entirely and leaves the connection in whatever state it was in. The order matters here: the reader is disposed inside the try, and then the finally releases the connection. So the connection is never handed back while a reader on it is still open. In the single lookup and the list by GAttributeID, CloseConnection still sits after the using block without a finally. That means an exception while reading there still skips it. This is worth a follow-up look, but I am keeping this change focused on reader lifetime for those two.

Edge cases. A query that returns no rows disposes the reader immediately and returns null or an empty list as before. A query that returns many rows behaves the same as before, except that the reader is released right after the last Read. The SQL text, the parameters and the mapping into AttributeDetailModel all stay exactly as they are, so callers see identical results on the success path. The exception path for the two joined queries now propagates the original exception after cleanup. The finally does not swallow it.

Nothing outside these methods needs to change; the signatures and return types stay the same. Other data classes in the project probably use the same open-reader pattern and would benefit from the same treatment, but that still needs a look and is not part of this change.

A test should pin down three things. First, calling two of these methods back to back on the same connection within one transaction succeeds, which shows the first reader is released. Second, a failure inside the row loop of the SelectLabel or Idx query still leads to CloseConnection being invoked. Third, the returned values for empty and non-empty result sets match the current behaviour.